The conductivity user-calibration form misbehaves around session teardown and user input. A reading or an expiry that arrives after an abort or a missing probe has cleared the polling session throws a NullReferenceException. Pressing the capture button before any reading is shown crashes on the parse. A false reset/restore result is still reported as "Set/Restore succeed!". The date/time send crashes on text shorter than 17 characters. The one- and two-point teardown paths attach the result handler when they should detach it. All of these should be handled quietly and correctly, so operators get neither crashes nor misleading messages.

Several separate faults sit in this form, and they share one root: the code assumes the UI is always in the state the happy path leaves it in. The live-reading session `probeusercalprocesssession` is restarted from two places. One is `setusercttimeout`, which runs on the guard thread when the session expires. The other is the reading handler, which writes `textBox25` and then calls `restart()`. Abort paths and the absent-probe path set that field to null. A reading already queued to the UI thread, or an expiry already firing, then dereferences null.

For the expiry handler, a plain null check is not enough, because it runs off the UI thread and the UI thread can clear the field between the check and the call. I'll copy the field into a local once and test that local. The reading handler's `restart()` runs on the UI thread, probably marshaled there, so a direct null check on the field is enough. Locking would be heavier and the session classes don't invite it. A stale restart on a session that is being torn down is harmless, as long as nothing dereferences null.

`button30_Click` calls `float.Parse(textBox25.Text)` unconditionally. Before the first reading arrives the box holds nothing parseable, and the press throws. The parse has to come before anything is stored: `pharray[step]` and the `step++` inside the `earray` index must not move on a rejected press. Otherwise a reference value would sit at a slot with no paired reading. So I'll try-parse first and return early, leaving `step`, `propmtcount` and the prompt untouched. `button39_Click` has a similar input fault. It only rejects empty text, then indexes `c[i]` for i below 17, and the existing comment already admits this throws `IndexOutOfRangeException` on short text. Checking `Length < 17` matches the loop bound exactly. I'll move the warning into that check's comment.

The four teardown blocks for `calibrateonesession` and `calibratetwosession` detach `expirehandler` and `rawdatareporter` with `-=`, but use `+=` on `resulthandler`. That looks like a typo. It leaves an extra subscription on a session that is about to be stopped and destroyed, and a result raised in that window could call `calctonehandlere` or `calcttwohandlere` again. All four become `-=`. The other calibration forms appear to share this teardown shape and probably need the same fix.

`resctuserhandlere` writes "Set/Restore succeed!" whatever `result` is, and its summary says so openly. I'll show the message only when `result` is true, still call `resctusertimeout()` on both outcomes so cleanup happens either way, and update the summary. On a false result `textBox24` keeps whatever text it already had. I won't add a failure message here without knowing what the device's false result actually means.

Tests should cover these cases. A reading delivered after abort does not throw, and neither does an expiry after abort. A capture press with empty or non-numeric `textBox25` leaves `step` and both arrays unchanged. After teardown, `resulthandler` no longer invokes the form's handler. A false reset result does not show the success text but still tears the session down. A 16-character date string sends nothing, while a valid 17-character one still produces the same BCD bytes as before.